Member card tickets (card sale, recharge and card opening) print through the designer templates. The "系统变量" values they pass are tagged with a data type that does not match how other tickets tag the same thing. Across the app, the same flat set of @…@ placeholders is labelled in several different ways, and lists of rows are labelled differently again. Every caller should describe its variables in one consistent way: the placeholder map as a simple key/value set, and row lists as lists. Then the template engine can fill and condition them reliably.

In this file, each member-card print path builds a Dictionary of "@…@" keys to strings, such as card number, name, phone, amounts, gift fields and the "@打印礼品@" flag. It serializes the dictionary to JSON and adds it as the "系统变量" VariableValue with DataType.Object. The value is really a flat map of strings, not a nested object. Other callers label the same placeholder map as System, SystemVariable, OBJ or Object. They label row lists as Row, ARR and sometimes also Object, as "单品列表" was. So Object cannot tell a placeholder map from a list. The designer-based parsing probably needs that distinction, because it resolves placeholders and checks condition variables against the passed args.

So I tag the placeholder map as DataType.Simple everywhere, including the card sale, recharge and open tickets here, and tag row lists as DataType.List. I do not keep Object for this, because it is already overloaded. Each call site changes only its tag. The keys, serialization, template names and the copy count from "PrintCardSaleNum" stay as they are. Any other VariableValue in this file that still uses an old type name needs a look. If the old enum members go away, the compiler should flag the remaining callers.

A test should print memberCardSaleA, memberCardRechargeA and memberCardOpenA with sample orders and members, and confirm that every @…@ placeholder is filled. It should also confirm that the gift block prints when GiftQuantity is above zero and is hidden when "@打印礼品@" is "false".